When a CSV import has gaps in its parameter columns, such as a leading key column or columns that aren't parameters, values in the right-most parameter columns are silently dropped, and formulas that use those columns are skipped. Every mapped parameter column should be imported and have its formulas evaluated, wherever it sits in the file. Node parameters should also no longer be counted as incoming structure elements when the structure is matched.

`paramHeader` maps a column index to its header, and column 0 is never a parameter, so the keys are sparse. The row builders still range over `Math.Min(paramHeader.Count, csvLine.Count)`, and the formula dependency loop runs from 1 while `i < paramHeader.Count`. Both treat the number of entries as if it were the highest index. With one or more unmapped columns, the last mapped columns fall outside the range: their values never reach `tt_CsvParam`, and their formulas never enter the dependency graph.

The fix is to range over every column in the line, `csvLine.Count`, and rely on the `ContainsKey` filter that is already there. The dependency loop should run up to and including `paramHeader.Keys.Max()`. That bound throws on an empty dictionary. This is probably fine because the branch only runs when formulas exist, which means there are headers, but I still want to check how the branch is reached. I also guard `computeFormulae` so it only runs when `sortedDeps` is not null. Probably that value is left unset on some paths even though `hasFormulae` is true, and passing null would fail.

Separately, the `incoming_struct` CTE reads every row of `tt_CsvParam`, including node parameters. Adding `where is_node_param = 0` keeps those rows out of structure matching. Tests should cover a CSV with an unmapped middle column, checking that the last parameter column is imported and its formula is computed. They should also cover a file with node parameters, checking that those don't create extra match levels.